When a stock count is booked with the option to delete later counts, the later counts it replaces should disappear for good. Booking the same draft again afterwards must not bring them back or change stock. Counts for other products in the draft that were not recounted must stay as they are. Today the draft keeps replaced entries around, so a later booking can undo the correction.

In the test, a draft is booked with a future-dated count of 4 for product 1. A new count of 7 for product 1, dated today, is then booked with deleteFutureSettlementEntries set to true. At the moment the test only checks two things: availability for product 1 in unit 1 is 7, and exactly one entry in draft 2 is not booked. That single leftover is most likely the old future-dated count of 4 for product 1. It drops out of the settlement but still sits in the draft as an unbooked line. Because bookStockDraftEntries books whatever is unbooked, a second booking would probably book that 4 again and overwrite the 7. So taking out the future settlement entries is not enough. The matching draft entries also have to be removed, but only for the products being recounted now.

I'll book the draft a second time and then check that availability is still 7. I'll also check that the draft holds exactly product 1 with 7 and product 2 with 2, sorted so the order doesn't matter. Adding product 2's future line pins down that the deletion is limited to products actually recounted and does not wipe every later entry in the draft. The booking service still needs a look to find where the settlement entries are deleted, so the draft-entry cleanup can happen there too.